A name icon in a book project can carry a condition, such as a person's gender, that decides whose names get the icon. Nothing currently checks that an icon set up the way the settings panel sets up a new one appears only beside the people its condition picks. It should appear beside those people's subject names in the chapter and in the name index, and not beside anyone else or in places the icon has switched off. Icons are easy to get quietly wrong, so this behaviour needs to be pinned down.

The book tests already build a project from the Smith family data, make the book and read the chapter text, for example to check the "Offspring of" line. Nothing exercises name icons. I want a test that builds a name icon as the panel builds a new one, then checks where it lands. If I hand-write the icon's XML with made-up settings, I could pass a test that real users never hit. So the icon element holds only the enabled flag and relies on the group's defaults. The one setting I change is the name index place, set to "1". I also turn on the name index and surname index chapters so the index page gets made.

I set the image the way the item's dialog does. I raise a property-changed event through UserIconDialogHandler for "item-name-icon", which copies photo.jpg into the input folder. Then I store the resulting key and value on the icon. That is why the expected image source is "../ui/photo.jpg" and not the path in the test data folder. Setting the raw path directly would skip the copy and would probably give a wrong or broken src. The condition is a criteria tree holding an enabled person-gender criterion. I take its default to pick women, which the expected output reflects, though it is worth confirming against the criterion's defaults.

What the test must pin down: Mary Jones and Ann Smith have the image right after their names inside the h2 headings, and John Smith does not. The child name place is off by default, so the image appears exactly twice in the chapter. Splitting on it must give three pieces, which catches a stray icon beside a child's name. In the name index page, OPS/up/ni1.xhtml inside family.epub, the image follows the link text for "Jones, Mary" and "Smith, Ann". John's entry goes straight from the link to "(1900–)", with no icon between them.

No production code should need to change for this. If the test fails, the fault is probably in how the defaults, the copied image, or the criteria are read when the book is made, and I will look there.